The soap-bubble toy works only the first time its scene opens. The bubbles should pop one per frame in index order, play a pop sound each and dissolve. But the shared counter that tracks which bubble comes next is never put back to the start. When the scene is opened again in the same session, the bubbles probably don't pop at all, because the counter is already past every bubble. Reopening the scene should replay the chain from the first bubble, exactly as on the first visit, without anyone resetting the counter by hand.

Bolla keeps a static `indiceCorrente` that says which bubble's turn it is. Each bubble compares it with its own `indice`, pops when its turn comes, and moves the counter on. Being static, the counter outlives the scene. The existing test hides this: it sets `Bolla.indiceCorrente = 0` itself before stepping. Nothing in the game does the same when the scene is built a second time, so the second run starts with the counter at the value the first run left behind.

I want the bubbles themselves to restart the chain when a scene containing them comes up. I'll set `Bolla.indiceCorrente = 0` in the initialisation method that caches `coloreOmbraIniziale`, the renderer and the property block. That method runs before `Start`, probably `Awake`.

Every bubble will write the same zero, which is harmless. All of a freshly built scene's bubbles initialise before any of them updates, so no bubble can pop and then have the counter reset under it. The test creates the bubbles in reverse order (2, 1, 0), which confirms that creation order doesn't matter.

I considered two other options. The first is resetting the counter when the last bubble pops. It would break if the scene closes mid-chain, and it needs a bubble to know the total count. The second is hooking a scene-loaded callback, which adds machinery outside the component for a one-line concern. Resetting on initialisation ties the reset to the moment it's actually needed.

One caveat: if bubbles were ever spawned into an already-running scene, this would restart the chain. I should check whether any code spawns them dynamically. For this toy they probably all exist from the start.

The test should stop priming the static and should stop asserting on `indiceCorrente` directly. Instead it should check observable behaviour:
- After the first step, bubble 0's collider is disabled and bubble 1's is enabled.
- After the second step, bubble 1's collider is disabled and bubble 2's is enabled.
- After a further second, all three bubbles are destroyed and three one-shot sounds have played on the audio manager's sources.

Wrapping all of that in a loop that runs twice, calling `Host.Reset(dataPath)` before each build, pins down the real requirement. The second opening behaves exactly like the first, with nothing resetting the static from outside. I'll rename the test to say that the bubbles pop again when the scene is opened a second time.